Printing an estimate or the procedure database under Mono comes out wrong on a real printer. Text is placed as if the page were measured in points rather than hundredths of an inch, so lines land in the wrong spots, and text drawn inside a layout rectangle does not appear at all. Print preview looks fine. The printed estimate and database listing should match the preview on Mono as they do on .NET: same layout, same font sizes, nothing missing. Font and margin preferences must stay as the user set them once the job ends.

Right now pd_BeginPrint sets margins and orientation on the document's DefaultPageSettings, landscape for pdDatabase, and resets printState and dbSub. Each PrintPage handler starts by taking lineheight from printFont.GetHeight(e.Graphics), storing e in ev and putting yPos at e.MarginBounds.Top. The Write helpers and the direct DrawString calls then work in the default page unit, hundredths of an inch, which is what MarginBounds and the hard-coded column positions like 400, 550 and 650 use.

On Mono, printer graphics place text in points no matter what PageUnit says, and they draw no text inside a layout rectangle unless the unit is Point. So on paper the text positions are scaled wrong and any rectangle-bound text disappears. Preview renders to a bitmap, so it looks correct and hides the problem.

I don't want to rewrite every coordinate in points. That would touch each Write function and the database column table. Instead, on Mono and only when the controller is not a preview, I set PageUnit to Point and apply ScaleTransform(0.72, 0.72). One hundredth of an inch is 0.72 pt, so all the existing hundredth-inch numbers still map to the right place, and Point is the unit Mono needs for rectangle text. The catch is that the scale transform also shrinks the fonts by 0.72. So at BeginPrint I swap printFont and boldFont for copies sized at Size / 0.72, keeping family and style, and I keep the originals in a field. An EndPrint handler on both documents puts them back and clears the field. Whether that field is non-null is also how each page knows to apply the transform. The Mono check is Type.GetType("Mono.Runtime") together with PrintController.IsPreview.

Both PrintPage handlers did the same ev/yPos setup, so I'm moving that into a StartPage helper that also applies the transform. lineheight then has to be computed after StartPage, not in its declaration, because GetHeight(e.Graphics) depends on the page unit and transform. Both handlers need that reordering. To get at PrintController I now cast sender to a PrintDocument local instead of taking only its page settings.

Edge cases. Preferences can change printFont while no job is running, and that is fine because the originals come back at EndPrint. If EndPrint never fires after an exception, the enlarged fonts would linger, but the normal PrintDocument flow raises EndPrint. I assume each page gets a fresh Graphics, but I should check that Mono really does, so the transform isn't applied twice. On .NET nothing changes, because the check fails and the field stays Nothing.

For tests, the shared helpers PricedEstimate and Totals need to move into the WindowTest base, next to a new Run helper and a Printed helper that waits for the PDF printer's output file and reads it with pdftotext. Then a print test can print a priced estimate and the database to the PDF printer and check that the extracted text holds the header lines, the procedure names and the column headings in order. Afterwards it should confirm that printFont and boldFont sizes are the same as before the job.